The formula parser in the models code has inconsistent, redundant casts in its operator-matching predicates: the length-1 and length-4 checks wrap the substring element in a string cast before comparing it, while the length-2 check right above does not. Alongside this, several view and view-model files carry unused locals and stale comments. The parser should read uniformly and be easier to maintain, with no change in which operators are recognised.

The parser splits the formula into substrings of lengths 1, 2 and 4. Each element holds the text at index 0 and the position at index 1. The length-2 predicate already calls x[0].Equals("Пж") and so on directly. The length-1 check for "&" and "^" and the length-4 check for "****" first cast x[0] to string. That cast does nothing for the comparison. Equals is virtual, so on a string element the string override runs and compares the text the same way with or without the cast. A null element would throw on the call either way. So I can drop the cast in those two predicates and make them match the length-2 style without changing the result. I leave the cast in place where a string is really needed: the Regex.IsMatch call on the four-digit pattern and the (string)y[0] passed to the Operator constructor.

The same cleanup applies elsewhere. A few methods read SelectedConfiguration or the navigation journal into locals they never use. The title-bar handlers copy e.LeftButton into a temporary before a single comparison. Some comments just restate the method name below them. Removing these changes no behaviour. A parsing test should confirm that "&" and "^" still yield Period operators, "****" yields NoDate, four digits yield DateTime, and the recorded positions are unchanged.